Each protocol object tags its payloads and ID-path nodes with a type taken from a different enum. There are several such enums, with assorted names and casts. The type identifiers should come from one shared definition so they are consistent and can be maintained in one place. The Dialog20 transmitter needs the same treatment as the others.

The transmitter class currently gets its type value from ERmrObjectType.Dialog20Transmitter in three places. GetPayloadData passes it to C1Packet.InitPayload with version 10. SetPayloadData compares it with payload.Header.PayloadType and rejects any mismatch. The ID-path builder writes it into CIDNode.Type. Other classes draw from RALRORELPacketTypes, C1PropertyTypes, E_PACKET_TYPES, PropertyType and similar enums. That scattering is what we want to get rid of. I'm switching all three sites to Constants.EDataType.Dialog20Transmitter. Because the tag written and the tag checked now come from the same symbol, they cannot drift apart. The node type gets a (uint) cast, matching the other classes, instead of the current (ushort).

The edge case is the numeric value. If EDataType.Dialog20Transmitter differs from the old ERmrObjectType value, payloads produced by existing peers would be rejected. That value still needs a check. It also has to fit in a ushort, because PayloadType is compared after a ushort cast. A test should round-trip GetPayloadData into SetPayloadData, confirm a wrongly typed payload returns false, and confirm the appended node carries the new type.